The transform-caching property on the game field object base class is spelled "cashedTransform", a misspelling of "cached". It is confusing and looks like money handling. Rename it to cachedTransform everywhere so the name says what it does, with no change in behaviour.

PsGameFieldObjectBase exposes a lazily filled Transform through a property named cashedTransform, backed by _cashedTransform. The getter stores `transform` the first time it is read and returns the stored value after that. The name is a typo for "cached". The fix is a straight rename of the property and its backing field to cachedTransform and _cachedTransform. I am not adding an alias or an obsolete forwarder because the class is internal, so every caller is inside this assembly and can be updated in the same pass.

In the pool code, GetGameFieldObject uses the property to reparent a new instance and park it at (-10000, -10000). The return path uses it to park the object again before deactivating it. The field manager reads it for blob bounds, spawn positions, plankton placement and lerp targets. I still need a project-wide search for the old spelling, including any other subclasses of PsGameFieldObjectBase. A clean compile is the real test. Behaviour should stay identical, especially pooled objects still being moved off-screen on return.